Three problems in the Excel import and column-mapping code. First, .xlsx workbooks fail to open, because every file gets the Excel 8.0 connection string. Second, the method that reads the uploaded file leaves the reader and file stream open after an error. Third, the column dropdown can mark several options as selected when more than one source column is similar enough to the header, so the browser's pick is unpredictable. It should select only the closest match.

Right now the connection string always uses ACE.OLEDB.12.0 with "Excel 8.0" extended properties, whatever the extension. That works for legacy .xls but not for OOXML files. The extension is already computed, so I'll branch on it case-insensitively: ".xlsx" gets the quoted "Excel 12.0 Xml" properties and everything else keeps Excel 8.0. The existing RuntimeReport call still logs whichever string was chosen. In the reading method, the catch only calls DumpError, so an exception leaves `reader` and `fstream` open. I'll close both in a finally block with null checks, because either may not have been assigned when the failure happens. This probably depends on both being declared before the try, and that needs a look.

In the dropdown builder, each option in ColumnMappingList is compared on its own: its m_SourceName is cut at '(' and lowercased, and any option whose LevenshteinDistancePercent against Selected reaches `match` gets "selected". When several candidates pass, all of them are marked. Before the option loop I'll do one pass to find the single index with the highest score that is still at or above `match`, and in the loop only that index gets "selected". Ties go to the first candidate because the comparison is strictly greater. I skip this when match is 100, since that case takes the other branch, which I'm leaving alone. A test should confirm that two near matches yield exactly one selected option, the closer one, and that a score below the threshold selects nothing.